The SQLite scalar helper in the message client returns -1 for any query result above the 16-bit range, such as counts or IDs past about 32,000. Callers then read a valid large value as a failure. It should return any value that fits a normal int.

Right now ExecuteScalar takes the first column of the first row, turns it into a string, and runs it through Convert.ToInt16. Any value outside the Int16 range throws. The catch block then produces the failure value, which the header comment documents as -1. The method already returns an int and stores the result in an int local, so the 16-bit conversion is an arbitrary narrowing with nothing behind it. Counts and row IDs in a message store can easily pass 32767, and callers would wrongly treat those as failures. Switching to Convert.ToInt32 gives callers the full range of the existing return type without touching the signature, so nothing else has to change.

The -1 ambiguity stays: a genuine -1 still looks like a failure, and values beyond Int32, such as 3000000000, still fall into the catch. I am updating both comments to say 32-bit. A null result still ends in the catch through the ToString call on null. A test should check that "42" gives 42, that 40000 now comes back intact, and that 3000000000 and null still give -1.